Several local variables across the AVRdude front-end have names that say nothing or mislead: `wkw`, `stb`, `cmd1`, `Ostr`/`Sstr`, `fuse0`/`fuse1`/`fuse2`, `p1`/`p2`. The code is harder to read and review than it should be. Give these locals names that describe what they hold, with no change in behaviour.

In this file, the routine that turns a line of text into an escaped C string literal builds the result in a StringBuilder called `wkw`. The loop copies printable bytes from 0x20 up to below 0x80 as they are. It writes `\t` and `\r` as escapes. It writes `\n` and then stops the loop. Every other byte becomes a backslash followed by its octal value. The builder's text then goes into the formatted line that lands on the clipboard. The name `wkw` says none of this. Since non-printable bytes other than tab, carriage return and newline come out as octal escapes, I'll rename it `octal`. That is the trait a reader most needs to know when looking at the clipboard output.

This is a pure rename. The escape rules, the break on newline, the format string and the clipboard call all stay the same. The same cleanup applies to the other files: the comparer's `Ostr`/`Sstr`, the port list `stb`, the detect process `cmd1`, and the fuse and mask temporaries. I'll check that each new name doesn't shadow an existing one. A quick test that the clipboard text is unchanged for a mixed ASCII/Shift_JIS line would confirm nothing moved.